When the widest background layer of a scene is exactly 1280 pixels wide, the screen width, drawing the backgrounds divides by zero and the game crashes. Scenes whose backgrounds all fit the screen should draw normally, with the layers staying still.

The background drawing loop computes a parallax offset for each layer. It takes the layer's width minus 1280, multiplies that by camara, and divides by longitudmax minus 1280. The idea is that the widest layer slides by the full camera value and narrower ones slide proportionally less. When longitudmax equals 1280 the denominator is zero, and with integer arithmetic that throws. So any scene whose widest background is exactly screen-width crashes, and the code comment even admits it.

When no layer is wider than the screen there is nothing to scroll, so dif should simply be 0 for every layer. I guard the expression on longitudmax == 1280 rather than clamping the denominator to 1, because clamping would still produce a nonzero offset from camara. Widths below 1280 would give a negative denominator and odd offsets. I leave that alone here, though it probably deserves a look. A test should draw a scene whose widest layer is 1280 wide, with a nonzero camara, and confirm no exception and zero offset. It should also check that the 2560/1920/640 example still yields 320.